In CAT mode with word wrap on, the first segment row of a freshly opened document comes out shorter than the other rows, so its source text isn't drawn at all under Mono. The first row should be as tall as the rest and show its text like every other segment.

When word wrap is on, the ResultsGrid setup sets RowsDefaultCellStyle.WrapMode to True and AutoSizeRowsMode to AllCells. Under Mono, the row that already exists at that moment gets sized by Mono's own measure, about 20 px with no padding or wrap. That is too low to draw the text. Rows added afterwards keep the RowTemplate height, so only row 0 is wrong. The simplest fix is to set Rows(0).Height to RowTemplate.Height right after turning on autosizing, in the wrap branch only. I'd rather do that than rework the autosize mode, because it matches what later rows already get. The no-wrap branch uses AutoSizeRowsMode None and probably doesn't need this.

The test should open a document and assert that row 0's height equals row 1's. Equal heights alone don't prove the text draws, though. So the test should also render the grid with DrawToBitmap, find the source cell via gridSourceIdx, and check that some pixel there is dark (brightness under 0.3). It should skip the right-edge columns so the border doesn't count.